ANSI strings read from mapped files decode differently depending on the machine's default code page, so the same file can show different text on different systems. Byte slices of a mapped file only give their reference back when the garbage collector finalizes them, which keeps the mapping open longer than needed. Decoding should be predictable, and callers should be able to copy out a slice and release it right away.

Today `ReadAnsiString` decodes with `Encoding.Default`. That is the system ANSI code page on some runtimes and UTF-8 on others, so bytes above 0x7F come out differently from one machine to the next. The same call appears in the template reader and the string-table code, so all of them should move to one fixed code page, 1252. I still need to check that the 1252 encoding is available on every runtime we target, since it may need a code-pages provider registered at startup. A `BufferSlice` hands back its reference to the `MappedBuffer` only from its finalizer. I am adding `ToArray`, which copies the bytes out and releases the reference at once, so the owner can close the mapping without waiting for the GC.

Once release can happen both from `ToArray` and from the finalizer, it must run at most once. I swap `owner` to null with `Interlocked.Exchange` and call `ReleaseReference` only when the previous value was not null. That handles a race with the finalizer thread and a second call, and `GC.SuppressFinalize` skips the redundant finalizer run. Separately, `ResourceEntry3` holds a `ScanState`, which I am widening to `ByteStatusBase`; callers of `GetData` and `SetData` probably need a look.

Tests should pin down three things. Bytes 0x80 to 0xFF must decode to the 1252 characters. After `ToArray`, the owner's reference count must drop exactly once, and a later finalization must not drop it again.